The explanatory comments in this fakes stub overstate things. The CallBase note implies every member reads the flag, and the Dispose note says nothing is released whenever CallBase is off and no delegate is set. Both should describe the code's real behaviour so readers aren't misled.

The Dispose override only calls base.Dispose(disposing) when (___callBase || !disposing) holds. Its comment says that with CallBase off and no delegate, only the behaviour's VoidResult runs and nothing is released. That ignores the second half of the condition. When disposing is false, the branch is taken even with CallBase off, so base disposal does run. The comment only holds when disposing is true, and it needs to say so. The CallBase getter's comment has a similar problem: it says every member reads the field, but probably only the overridden members do. I'll narrow the wording to that.

This is a wording fix only, so no behaviour changes. I'll keep the edits small and in step with the other comment corrections. A test could pin down the Dispose path. With CallBase off and no delegate, Dispose(false) should still reach base.Dispose, and Dispose(true) should not.